Local variables in the properties setter are named in PascalCase, like PropertyList and PropertyItem. The first one has the same name as the class property PropertyList, so the setter has to write this.PropertyList = PropertyList, which is confusing to read. Locals should follow the camelCase convention so they are easy to tell apart from members.

The setter stores the incoming dictionary in _properties. It then builds a list of ServiceProviderConnectionProperty, one per entry: the key becomes Name, the value becomes Memo, and Value is set to an empty string. Finally it assigns that list to PropertyList. The local list is itself named PropertyList and shadows the property. That is why the final assignment needs this. to work, and a reader has to look twice to see which side is which. I'm renaming the locals to propertyList and propertyItem. This is the same camelCase cleanup as in the view model and data layer, where Q_Client and ConfigResult get lowercase names.

The rename is purely local, so behaviour stays the same. Nothing outside the setter can see these names, and no callers need to change. I'm keeping the explicit this. on the assignment even though it is no longer strictly required, because it still makes clear that the target is the member. A test, if one is wanted, only needs to check that assigning a dictionary still produces matching Name/Memo pairs with an empty Value.